The scrolling background spawns new tiles too eagerly. A new tile is triggered after only a fraction of a background's height has scrolled past, yet each spawn stacks a full height on top. So the stack grows faster than it scrolls away, and tiles pile up well ahead of the camera. I want exactly one new background added for each full background height scrolled, so the stack stays edge to edge and its size stays steady over time.

Right now the spawn check in `BackgroundSpawner` measures `gap = lastSpawnTopY - curTop` and fires once that gap reaches `Mathf.Max(0.1f, yOffset * spawnAheadMultiplier)`. With the default multiplier of 0.5, that is half a background height. It also fires when the current background drops below `spawnTriggerY`. Each spawn places the new tile a full `yOffset` above the current one. The trigger distance and the height added don't match, so spawning outpaces scrolling. In the spawn path, `lastSpawnTopY` also doesn't seem to be refreshed after the new tile becomes `currentBackground`. That would let the gap stay large and keep re-triggering. That is probably worth confirming, but refreshing it there is harmless either way.

My fix has two parts. The threshold becomes a full `yOffset`, still clamped at 0.1 so a zero offset can't fire every frame. After a spawn, I record the new tile's top: the renderer's `bounds.max.y` from `GetAnyRenderer`, or the transform's y when there is no renderer. I could set the multiplier to 1 in the inspector instead. But that leaves a knob that can only break the invariant, and serialized scene values would still override the default. So I keep the field, to avoid disturbing serialized data, and mark it in its comment as unused. The `spawnTriggerY` fallback stays as it is.

The scenery test has to move to the slower cadence. It should still see four backgrounds stacked edge to edge, but only after waiting 5.5 seconds. By then the first tile should sit 11 units below its start, which pins both the scroll distance and the spawn count.